When fetching history fails inside the AVL_Plus history routines, every caught exception pops up a "Error al obtener el historial." message box and writes a log entry. That is noisy when the exception carries no message at all. It is probably raised on purpose to end the work, for example when the user stops the operation. In that case the user sees a box with nothing after the heading. Such empty-message exceptions should end the loop quietly, with no box and no log line. Real errors should still be reported exactly as today.

Each history loop in this file wraps its fetch in a try/catch. On any Exception the catch shows a MessageBox with "Error al obtener el historial.\r\n" plus ex.Message, calls logAdd with the same heading, and then sets myParent.stop = true. The report is unconditional, so an exception whose Message is an empty string still produces a dialog and a log line with no detail. My guess is that empty-message exceptions come from the code's own abort path and not from a real failure, but I still need to check where they are thrown before relying on that.

The fix I want is to wrap the MessageBox and logAdd calls in a check that ex.Message is not "". I will leave myParent.stop = true outside that check, so every failure, silent or not, still stops the loop as it does now. One alternative is to catch a dedicated exception type for cancellation. That would mean changing the throw sites too, and other catch blocks in the project already repeat this same pattern. Keeping the same string check everywhere makes it one consistent rule. It should apply to all five catch blocks in this file and to the matching history and "móviles" handlers in the sibling classes. Those in other files will need a look at whether they set stop themselves.

One edge case is a Message that is only whitespace. It would still show a dialog, and that is acceptable for now.

Tests should cover two cases. First, an exception with an empty message shows no dialog and writes no log, yet stop still becomes true. Second, a non-empty message keeps the current dialog text and log entry.